In the drag handler of MiniUGUIDrag, the computed drop position is held in a local called `tag`. That name reads like a Unity GameObject tag and misleads anyone working on the bounds checks. The local should get a name that says it is the target position. Drag behaviour, including the horizontal and vertical limits, must stay exactly as it is.

Today the drag code adds `offset` to `globalMousePos` and stores the sum in a Vector3 named `tag`. It then branches on that value. If x is below -8 or above 8, only y is applied, and only when it lies strictly between -4.3 and 4.3. Otherwise x is always applied, and y is applied only when it is inside that same open range. On a MonoBehaviour, `tag` is easy to confuse with the component's own `tag` property, which makes the bounds checks harder to read. Naming it `target_pos` says what the value is.

This is a rename only. I keep every comparison, the constants, the strict inequalities and the z of 0 as they are, so the edge behaviour is unchanged: at exactly ±8 x still moves, and at exactly ±4.3 y is still held. I use snake_case to match the other descriptive renames going in alongside this one, such as `clamped_x` and `move_to_x`. The name must be replaced at every use inside the branches, or the code won't compile. No test is needed beyond the build; a quick drag check should show the same clamping.